The context menu code, like much of the UI code, is full of redundant casts to OzGPC on objects that are already usable as OzGPC, e.g. before touching CSS. This adds noise and hurts readability. Remove them without changing behaviour.

When a left or right menu is attached, the code sets its ID from source.ID (with the "_contextMenuLeft" or "_contextMenu" suffix), casts it with "as OzGPC" to set CSS.Box.Display to None, and then calls CSSUpdate on the uncast reference. That the uncast CSSUpdate call already compiles suggests MenuLeft and MenuRight are typed as OzGPC or a subclass, so the cast only upcasts. The "as" form is also misleading, since it implies the result might be null. Similar casts in other files go in the same pass, and call sites keep their member access directly.

The one real risk is member hiding. If some subclass declares its own CSS with "new", dropping the cast would bind to that member instead of the OzGPC one. I still need to check that for the menu types and the other types touched. A test should confirm that both menus still start hidden, keep the same IDs, and that the Contains check on the right menu behaves as before.